On Mono, the radio status box in the group toolbar can come out 0 px wide. Clicking it also does nothing, so a user whose radio has dropped has no way to reconnect from the status box. The box should stay visible, and a click on it should reconnect a lost radio.

Today tstxtRadio is a ToolStripTextBox set to 144×22 that starts with empty text. Mono probably lays it out 0 px wide unless the inner TextBox keeps a minimum size, so I'll set TextBox.MinimumSize to the item's size. The click handler is attached to the ToolStripTextBox's own Click, which Mono's implementation does not pass on from the inner TextBox. I'll hook tstxtRadio.TextBox.Click instead. That event fires on Windows too, so the same code serves both runtimes and needs no Mono check.

The start test already reads the status text. It should also read the item as a ToolStripTextBox and assert that its Width is above zero. After that it should disconnect SSDR.MyRadio, pump, and expect "Not Connected to Radio". Then it should raise Control.OnClick on Status.TextBox through reflection, because there is no PerformClick for it. Last, it should pump and expect "FLEX-6600 -- N0CALL" back, which proves the reconnect runs through the inner TextBox's Click.